A few dialog situations that users run into have no test coverage. The elevation dialog can be opened again after a session in which no element was picked, so the stored active index is -1. It should open cleanly on that index and return 0 on Cancel. The position and glass-bead dimension dialogs can be opened on their admin tab while no symbol is being edited. They should open without an article or order text, and OK should close them with 1. These cases should keep working as the dialogs change, and tests should guard them.

The elevation dialog keeps its state in the config tree under *ELEVATION*. MODE holds the tab and ACT holds the picked element. When nothing is picked, ACT holds -1. Reopening the dialog on that value is an easy place for an index of -1 to reach a list or a lookup, and that probably means an exception rather than an empty selection. I want a test that sets up an elevation with no elements, with MODE set to "MAIN" and ACT set to -1. It should then press Cancel and expect 0, which pins down that the dialog takes no element and still closes normally.

The position and glass-bead dimension dialogs have an admin tab that shows the order or article of the symbol being edited. With no symbol under edit, there is nothing to look up. The label should be empty, not stale text and not a crash. For each dialog I clear the whole *POS* or *BGLA* branch and set MODE to "ADMIN". I then open it through AthJob.Call with ath_dim_pos_dial or ath_dim_bgla_dial. When the dialog appears, I read lbl_order or orderLbl and press btn_OK, then assert a return of 1 and an empty label. Reading the label inside the PressWhenOpen callback is the only reliable way to see what the form showed, because the form is gone once the call returns.

These tests share global config with their neighbours, so each one has to clean up after itself. The existing glass-bead test already clears *BGLA* at the end, and it should keep doing so. The new admin-tab tests clear *POS* or *BGLA* both before and after they run, so a MODE left behind cannot leak into other tests. I keep each test to return codes and visible text rather than internal state, so they will not break when the dialogs' internals are reworked.